Many engine test classes repeat the same teardown: put the engine's scene hook back and clear the Resources registry. Any class that forgets leaks its scene setup or registered prefabs into later tests. Every test deriving from the shared save-folder fixture should get this cleanup automatically.

Today SaveFolderTest resets the engine, unplugs pads, and restores GAME_DATA_PATH. Each subclass that touches EngineLoop.SceneContent or Resources re-declares IDisposable with its own `new Dispose`. That Dispose calls base.Dispose, then restores a captured sceneContent and calls Resources.ClearRegistry. Some classes only clear the registry, and LandingCoopTests also unplugs its pad. That pad step duplicates the base, which already removes joysticks. The cleanup repeats across these classes, so I will move it into the base: capture SceneContent in a field initializer and restore it, then ClearRegistry, right after EngineLoop.Reset.

Base field initializers run before any derived constructor, so the captured hook is the untouched one even for tests that wrap it. That covers the Konami test, which captured inside its constructor. It keeps its own Dispose for the held buttons, but drops its restore and clear. Every subclass then stops re-implementing IDisposable, so the base Dispose is the one that runs. LandingCoopTests still holds a sceneContent field, which probably needs a look. A test should confirm that a replaced hook or registered resource does not reach the next test.